The toolbar slot and toolbar UI still read the player's hotbar and inventory through the inventory screen singleton and its constants. They also use the old player preference and transform accessors. The Player now owns this state through its data component, its inventory and its toolbar, so the toolbar code no longer fits the rest of the project. The toolbar should show the equipped resources and variations, their icons and counts, the secondary-bar offset and auto-hide from the Player's own state. It also needs to look for nearby resource veins at the player's position.

Today ToolbarSlotUI picks its sprite from the resource's icon field, or from the icon of the chosen entry in produces when a variation index is set. For the primary toolbar it gets the quantity from the player inventory held by InventoryUI.instance. ToolbarUI.Refresh gets its set resources and variations from InventoryUI.instance.hotbarInventory and uses InventoryUI.TBAR_N as the start of the secondary bar. The selected-slot getter adds the same constant when the primary hotbar is not active. The startup code checks Player.instance.prefs.autoHideStatus. The vein lookup uses Player.localPlayerTransform.

The cause is that Player has moved on. Its inventory now comes from data.inventory, and PlayerData is a component that carries autoHideStatus. The toolbar is set up with toolbar.Init() and owns its own state. ResourceInfo has a produces array. So the toolbar code points at places that no longer hold the truth, or at members that probably no longer exist.

I could keep InventoryUI as a middle layer and forward these calls through it. I would rather go straight to Player.instance. The inventory and toolbar live there now, and a second owner of the same data would keep the two views drifting apart. So the count comes from Player.instance.inventory.GetResourceCount. The bar offset comes from Player.instance.toolbar.toolbarCapacity. The set resources and variations come from the toolbar's currentEquippedInfos and CurrentEquippedInfoVariations for its selectedToolbar. Resource images read the sprite field. The vein lookup uses Player.instance.transform.position.

Edge cases come next. The Start path already guards with Player.instance != null, but Refresh, the selected-index getter, the quantity update and the surrounding-vein check do not. They assume the player exists, which was also true of the InventoryUI access before. Refresh runs on onBufferSwapped, so I should check that the event cannot fire before the Player is created. The variation path still checks that produces has entries before it indexes into it. That part stays as it is. I still need to confirm that toolbar.toolbarCapacity means the same thing as TBAR_N. Both the secondary-bar offset in Refresh and the selected index depend on it.

Other code has to line up with this. The toolbar type needs toolbarCapacity, selectedToolbar and the two equipped-info accessors. The inventory needs GetResourceCount. ResourceInfo needs a sprite member. Any other caller of InventoryUI.TBAR_N or hotbarInventory probably needs the same move. A test should cover three things. First, after Refresh, the primary slots show the equipped resources, and the secondary slots start at toolbarCapacity. Second, with the secondary bar active, the selected index equals toolbarCapacity plus hotbarIndex. Third, the quantity text shows "x" followed by the inventory count, and the status canvas starts hidden when autoHideStatus is set.